Two toolbar problems. When per-button settings (hide, move, rename, disable, separator, checkbox) are changed and the buttons are loaded again, controls from the previous load can stay on screen, such as a button that should now be hidden. In text mode (tooltips off), buttons come out too narrow for their captions. Both should show correctly.

The button-building routine suspends layout on picContainer and then creates or reuses the controls for each of moButtons.TotalButtons(). It never touches controls left over from the last load. So if diMet_ButtonsShow turns a button off and diMet_LoadToolBarButtons runs again, the old control stays visible where it was. Rather than disposing and recreating everything, I'll first set every control in picContainer to invisible. The loop then makes visible again only those it places. I still need to confirm that every path that positions a button, separator or the search box really sets Visible back to True, or the whole bar goes blank.

In text mode, iTextWidth comes from oLabel.Width on an auto-sized label that is never parented. Auto-size probably does not resize an unparented label, so Width keeps its default instead of fitting the text. PreferredWidth gives the text width even without a parent. The tests should cover both. A reload after mixed per-button settings must produce the expected layout order, tooltip, enabled state and reported location. A text-mode button must be at least as wide as its measured caption. In tooltip mode, buttons should keep the fixed width with empty text.